When a warhead lands on a missile battery, that battery stays destroyed for the rest of the game, unlike what the game intends. A lost battery should be out only for the rest of its wave, then stand again in the next wave with a full load of ABMs.

The wave-start code in MissileCommandEngine sets Phase to Playing and resets CitiesDestroyedThisWave. It then refills MissilesRemaining to AbmsPerBattery, but only for batteries where Destroyed is false. A battery hit in one wave is never cleared, so it stays dead with whatever count it had. The fix is to reset every battery at wave start: clear Destroyed and refill it to AbmsPerBattery. Cities should keep their damage, so I leave them alone and add a comment saying batteries differ from cities on purpose.

For the test, I extend the landing test in PlayTests and rename it, since it now covers what is under the warhead, not only cities. I set the first battery to 4 missiles so the refill can be seen, and land a warhead on its position. I then assert it is destroyed. Next I clear enemies until wave 2 is Playing, and assert the battery is standing again with exactly AbmsPerBattery missiles.